The roof profile preview draws several things wrong. Filled outlines ignore the pen style the caller asks for. The red middle edge mark has no length, so it never shows up. The left overhang height dimension sits in the wrong place when the profile is drawn with a horizontal offset. One of the wall outlines stays unmirrored when the section is mirrored. A "before purlin" tie piece with no purlin assigned can crash the preview. The preview should match the model in every one of these cases and must not fail on tie pieces that have no purlin.

I'm fixing a set of separate preview defects in this file. In the filled branch of the polygon drawing, `DrawObject` builds a `LineProperties` with `LineStyle.Dash`, the border width and the border colour, and then passes it to `AddPoly`. The `penStyle` argument never reaches it. So a caller asking for `PenStyle.Dot` on a filled shape gets the default pen. I'll set `lp.PenStyle` from the argument before the call. The line style, width and colour stay the same.

The edge marks have a plain copy-paste slip. `middleMark` receives two identical points, both at the computed y plus 0.5. That gives a zero-length polyline, which draws nothing after mirroring. `topMark` is drawn just before it with the same colour, dot style and priority, so the middle mark is clearly meant to span a short vertical segment. The second point should be at minus 0.5. The x coordinate stays `topRight.x`. In the left overhang height dimension, `xpos` is computed as negative overhang minus 0.5, measured from the origin. Other code in that area probably shifts by `xOffset`, so this dimension drifts away from the crease whenever the offset is non-zero. I'll add `xOffset` and leave `ypos` and the `DrawMeasureHeight` call unchanged.

The tie piece condition is the one that can actually throw. As written, `&&` binds tighter than `||`. That means `tp.PurlinIndex > -1` only guards the `InterIfFound` case, and a `BeforePurlin` tie piece with index -1 goes on to `cr.Purlins[tp.PurlinIndex]`. The existing comment even describes this. I could put a separate index check inside the block, but parenthesising the two location tests matches the evident intent and keeps one guard for both cases. The comment then has to describe the new behaviour instead of the defect. A `BeforePurlin` tie piece without a purlin now skips the purlin block completely. I still need to check that the code after the block handles the purlin-related locals staying null.

For the wall, `wallPoly3` is built and then translated down by `vWallOffset` plus the wall height, but it is never passed through `PreviewGeometry.MirroringHor`. The other geometry in this file is mirrored that way, so on a mirrored section this open outline probably ends up on the wrong side. I'll mirror it right after `Closed` is set and before the translation. The translation is purely vertical, so order doesn't affect the horizontal mirror. What I still need to look at is whether the sibling wall polys in this method are already mirrored, so this one isn't mirrored twice.

Tests should cover these points. A filled `DrawObject` call with a non-default pen style should yield line properties carrying that style. The middle mark should contain two distinct points one unit apart vertically. The overhang dimension x should move with `xOffset`. A `BeforePurlin` tie piece with `PurlinIndex` of -1 should render without throwing and without purlin processing. Finally, a mirrored section should place `wallPoly3` at the mirrored x positions, and an unmirrored one should leave it unchanged.